The test suites each carry their own copy of the wait that runs frames until no request awaits its reply and no stage is loading. SessionTests keeps a private copy. ArenaTests keeps a public copy that CardTeamTests, GuildHubTests, DailyRefreshTests and GuildHallTests borrow, as if the wait belonged to the arena. The copies say the same thing with different comments, so a fix to one can miss the other. I want a single shared wait that every test suite reaches from the common test helper. Its behaviour and failure message should stay exactly as they are today.

Today SessionTests has a private static Settle. It asserts that Job.Until eventually sees ReConnectTimer.WaitListExist() return null while StageMgr is not loading, and it fails with "a request is still waiting". ArenaTests has a public static Settle with the same condition and message. Its comment gives a different reason: the next test's logout is neither held by a waiting request nor refused during a load. The session copy's reason is that a jump in time then starts no wait's prompt. Four other suites call ArenaTests.Settle only because it happened to be public. So the same check lives in two places, and unrelated suites depend on the arena tests class.

The natural home is Job, the static helper every suite already uses for Until, Open, Click and the fake servers. I'll add a public static Settle there and call Until directly. I'll write its comment to cover both reasons, since both are why callers settle: the jump-in-time prompt the session tests care about, and the logout between tests that the arena and guild tests care about. I considered keeping ArenaTests.Settle as a thin forwarder, but that would leave the odd dependency in place. Moving SessionTests over to ArenaTests.Settle would be no better. Both local copies should go.

Then every call site changes. In SessionTests these are the calls after the constants are taken and again after the heartbeat check, after the server list request, at the end of the exchange-code tests, and before and after the dropped-connection check. ArenaTests has several call sites across its arena and sky arena tests. CardTeamTests, GuildHubTests and DailyRefreshTests each have a single call. GuildHallTests has several. All of them become Job.Settle. The Xunit using stays in SessionTests because other assertions there still need it. I should search the whole project for any remaining ArenaTests.Settle or bare Settle call, because removing both copies breaks any caller I miss.

The behaviour must stay exactly the same. The condition, the use of Until with its default frame limit, and the assertion message all carry over unchanged, so no test should pass or fail differently. The check that matters is that the whole suite still builds and every existing test still passes. In particular, the session tests that step time right after settling, and the tests run after the arena and guild ones, should show no new waiting prompts and no refused logouts.